Dosing and stirrer steps built from the procedure editor's Commands tree always address a fixed device name such as "Dosino_1". An attached unit that the repository names by serial or by a saved name never receives them. Editor-made steps should reach whatever device is actually attached.

Today every dosing builder in DefaultCommandFactory writes the literal "Dosino_1" into the "DeviceName" parameter. That covers Initialize, Close, Dose, Empty and the exchange, fill, prepare and to-end specials. ExternalDeviceRepository names an OEM device by its serial, or by the name saved in its settings, so the hard-coded name misses a real unit. I could rename devices in the repository to match, but that would fight its naming scheme. Instead, each builder asks the repository for the first attached device of the right type and uses its Name, falling back to "Dosino_1" when none is attached. All the dosing builders must resolve the name the same way, so later steps address the device that Initialize opened. With two units of one kind, the first one wins. The stirrer builders probably need the same treatment, and I still need to check them.

The test should build DosinoFill, DosinoDose and StirrerSpeed through the catalogue, exactly as the editor tree does. It sets a dose of 2.5 and a speed of 8, runs the steps, then reads back through VOLUME_GET and STIRRER_GET on the attached Dosino and Stirrer. It expects 2.5 formatted as F2 and "8", which proves the steps reached those devices.